Weekend events configured through remote config never reach the running game. The host starts up without anything that takes the resources the remote-config SDK delivers at boot and passes them to the game's resource handling, so a configured weekend event stays unavailable. The event should start from whatever the SDK delivers at startup, and should open only once the player has progressed past its configured start level. A test should cover this path from boot.

Today the host creates the loader, scene manager and popup manager, but nothing subscribes to the SDK's resource updates. So SwrvePluginHelper.UpdateResources is never called in the real app. The weekend test hides this gap. It boots, unlocks levels 2–5, asserts the event is unavailable, and then pushes a dictionary straight in through SetResources, skipping the SDK entirely. I'll have the host create the SDK component at startup and set its ResourcesUpdated to SwrvePluginHelper.GetInstance().UpdateResources. That makes the SDK's delivery the single way config arrives, rather than adding another direct injection point.

The test should then go through the same path. I'll pass a remote-config.json payload to TestBoot.Boot, as the user-provided remote resources the SDK hands over at boot. It carries the same WeekendEvenConfig_V1 values as before: ignore levels 1,2,3, start after level 4, StartDate yesterday and EndDate in three days, both formatted dd-MM-yyyy, with every value as a string. The order of checks has to change so the test pins the level gate rather than missing config. First assert IsAvailable is false while the event is running, then unlock levels 2–5, then assert it is true. The rest of the test, where level 4 is played and a win is counted, stays as it is. I still need to check whether the cleanup in the test's finally block assumes resources were set by hand.